The leaderboard reporting in Game_Option's ranking code puts explicit int casts around the player level and the per-stage best values when passing them to SocialManager.instance.RankEnd. The casts look redundant and clutter the code. I want those calls to read plainly, and the values sent to each leaderboard must stay the same.

The method copies the saved best stages from Singleton<DataManager>.Instance.gameData.Max_Stage into Maxstage. It then reports seven scores through RankEnd: index 0 gets teampower, 1 gets PlayerLv, and 2 through 6 get Maxstage[1] to Maxstage[5]. Each argument is wrapped in an (int) cast. For PlayerLv and the Maxstage entries the casts are probably no-ops, since those fields most likely already have a type RankEnd accepts directly. A cast like that makes readers think a conversion or truncation is happening when none is.

I'll drop the casts on the level and stage arguments only. I'll keep the (int) on teampower, because it probably holds a non-integer type where the cast really converts the value. I still need to check the declared types of PlayerLv and Maxstage, and RankEnd's overloads. If either field is wider than int, or an overload for a wider type exists, removing the cast could pick a different overload or stop compiling. A check should confirm that each leaderboard index still receives the same numeric value as before.